The PrintMembers methods on the WiFi telemetry structs cast every array field to object before appending it. The casts are redundant, look like they change behavior, and are inconsistent with the rest of the builder calls. Remove that noise across the telemetry types, but keep the printed text exactly as it is now. MAC addresses, the SSID and histogram contents must still never appear in ToString output.

Right now PrintMembers appends fields such as selfMacAddress, apMldMacAddress, ssidValue, apManufacturerName, apModelName and apCountryCode through an explicit (object) cast. The comments on the sibling structs explain the intent: an array reaching Append(object) writes its type name, for example "System.Byte[]", and a null array appends nothing, which leaves only the label. The cast forces that overload, but for a byte array or another numeric array the compiler already picks Append(object), because StringBuilder has no overload for arrays of those element types. So the cast does nothing and only suggests it matters. I will drop it everywhere it appears and reword the comments that say "casting" so they describe plain array appending.

The edge case I must check is the declared type of each field. StringBuilder does have Append(char[]) and Append(string). If any of these fields is a char array, removing the cast would print its characters and expose content. A string field would also print its text, although that happens with or without the cast. The fields are probably byte arrays, but I need to confirm each declaration before the change. A test should build a struct with populated arrays and with null arrays, call ToString, and check that the output shows only type names or empty values after each label, never address or SSID bytes.